Removing a driver's race result (the PilotoCarrera entry) from a championship crashes with a null reference when that driver has no standing in the championship classification for that rally or stage. This happens in both the points-based and the non-points classifications. Removal should still succeed in that case, and the remaining classification should still be recalculated and saved. Today the whole operation fails and the classification is left stale.

In each branch that handles removal, the code loads the classification collection for the championship and the rally or manga. It then looks up the driver's entry with GetClasificacionConPuntos or GetClasificacion, and calls col.Remove and clasif.Eliminar on the result without checking it. These lookup helpers probably return null when the driver has no row in that collection. That can happen if the driver was never classified there, or was already removed. Eliminar on null then throws, and ActualizarClasificacion and col.Guardar never run.

I'll guard only the removal pair with a null check and leave ActualizarClasificacion and Guardar unconditional. The collection is then still recomputed and persisted even when there was nothing to delete. Wrapping the whole block in the check would skip that recalculation. Changing the helpers to throw or to create entries would push the problem onto other callers. The same pattern appears in three places, the two per-rally blocks and the per-manga block, and each needs the same guard. The other callers of these helpers probably also assume a non-null result and still need a look. A test should remove a race result for a driver with no classification entry and check that no exception is thrown and that the collection is still updated and saved. It should also confirm that a driver who does have an entry is still removed.